In the tap handler of CharacterControllerScript, local names like tmp and tp say nothing about what they hold. The world X of the tap is also worked out twice. The names should make the fire-button and top-strip exclusion rules readable, with no change in behaviour.

Right now, on a mouse-down the handler converts the mouse position to world space twice. The first result goes into tmp and is used for the centre-distance check. The second conversion is done again just to subtract transform.position.x for tx. It also stores the viewport Y in tp. The condition reads as "tp > .15f || Math.Abs(tmp) > 1", and the inner check is "tp < .89f". The comment explains the fire-button zone and the top strip, but the names don't match it. I'll rename tmp to tapX and tp to viewportY, and compute tx from tapX so the screen-to-world call happens once.

Both conversions take the same Input.mousePosition from Camera.main inside the same branch, so reusing tapX gives the same value. The thresholds and comparisons stay exactly as they are. This fits the same naming cleanup going on in other files. Any test should confirm that taps in the bottom band near the centre, and taps at or above 0.89, are still ignored.